When a data sheet's beginning-row marker sits past column Z, for example in AB, the export puts the header and data in the wrong column, because only the first letter of the marker's address is read. Exports should start in whichever column the marker is in, including multi-letter columns.

When the placeholder is found, ExportTableData takes the row from GetRowNumber(headerCoord). It then takes the column from GetColumnNumberFromLetter(headerCoord[0].ToString()), so only the first character of the address counts. A marker at AB3 is therefore treated as column A. A comment there already says markers are expected in columns A to Z. I don't want to patch around that by slicing the letters out inline. There is already a GetColumnNumber that takes the whole coordinate and sits next to GetRowNumber, so I'll use it and drop the outdated comment. I should still check that GetColumnNumber handles multi-letter columns and stops at the first digit.

For a test, I'll reuse the existing template and move the marker cell from B3 to AB3. After exporting a one-column table with the header "Station" and one row, "MW-1", the test checks that AB3 holds the header and AB4 holds the value. That pins both the column (multi-letter) and the row offset.